In the external-owners screen, closing the template picker without choosing anything is treated like picking "Sin Plantilla": the column list is reset and the user's current layout is lost. Saving the column configuration while no template is selected is also not handled. Cancelling should leave the columns alone, and saving without a template should store nothing and report failure.

After the template dialog closes, the handler reads FrmPlantilla.Respuesta. It treats a null nombreDePlantillaSeleccionada as the "Sin Plantilla" choice and calls InicializarListaDeEntidades to clear the columns. A null selection can also mean the user simply closed the dialog, and then Respuesta is probably null too. So I also require respuesta to be non-null before resetting. A cancelled dialog then falls through without touching the grid. I still need to check what the code after that block does when respuesta is null, so it does not rely on a value that is missing.

GuardarConfiguracionDeColumnas rebuilds the stored fields of the selected template from the visible columns. Its summary says the selection must be set, but nothing enforces that. It probably fails, or writes fields with no template, when called without one. Rather than asking every caller to check first, I return false at the top when nombreDePlantillaSeleccionada is null. This fits the method's existing bool result, and I update the summary to match. Callers that read the result should treat false as "not saved". A test should pin down three things: cancelling leaves the columns unchanged, "Sin Plantilla" still clears them, and saving with no template returns false and stores nothing.